The nested-message cases in SocketSerializer's response readers are hard to follow. Each one reads the current field value, reads the sub-item, and assigns the result only if it is non-null. That takes several numbered temporaries and an extra copy of the result, and the call is wrapped in redundant parentheses. Tidy this across the serializer so the cases can be read and reviewed at a glance. Merge and null handling must stay exactly as they are.

In C2SFightSoulStarUpResponse's reader, cases 1 and 2 follow the same steps. Each reads the existing property (fight_soul or profile) into subValue_N and opens a SubItemToken. It calls Read(subValue_N, source) into local_N, closes the token, and copies local_N into nonnull_N, which only serves the null check before assignment. The copy adds nothing, and the numbered suffixes only make the variable names unique. I'll call the pair current and result, drop the copy, and drop the extra parentheses. Each case body is already its own braced block, so the same names can appear in every case without clashing. That is why I'm dropping the suffixes instead of keeping them. The subToken_N names stay as they are.

Behaviour stays the same. The existing value is still passed in, so a repeated field merges instead of replacing. A null result still leaves the property alone, and the instance is still created and noted before the nested read. The same cleanup belongs in the other generated readers with this pattern, including list loops where local becomes item. A round-trip test should cover a message that repeats field 1 and check that the values merge.